The main window's intravilan and reload code relies on short, unclear helper names: a one-letter method that both reports progress and formats coordinate lists, a bare `w()` that refreshes the views, and a preset store reached through an opaque global path. Neighbouring parts of the window now use descriptive names, so this code no longer reads or builds cleanly against them. Each call should say what it does. Progress must still appear in yellow as a prefix followed by the percentage. Free end points must still be listed as rounded "(X; Y)" pairs. The reload summary must still count the loaded filter presets.

Right now `ActualizareProgres` hands the percentage and a prefix string from `cal.aZX()` to an overload of `A`. It then yields at Background priority so the UI can draw the new value before the list refresh. The free-end warning builds its point list with another `A` overload over the rounded `(X, Y)` tuples. The reload path calls `w()` and reads the preset count from `global::A.B.Instance.presets`. Nothing in those names tells me what they do, and one name covers two unrelated jobs.

The other partials of `MainWindow` are being moved to descriptive names. The district flow now calls `InchideVederileDistrictului` and `CitesteDistrictul`, and `PoateReincarca` replaces `ab()`. So I keep this file consistent with them. The progress call becomes a direct `MessageManager.SendStatus` with the prefix, the percent and a yellow brush, which is the same colour the district-loading status uses. Point formatting gets its own small helper that joins `($"({p.X}; {p.Y})")` entries with the `cal.aQ()` separator. The view refresh becomes `ActualizeazaVederile(true)`; I still need to confirm that `true` matches what `w()` did. The preset count comes from `VelviLin.Services.FilterPresetService.Instance.presets`, the service's real location. The outside-text listing reads `t.Con`, probably the property that now holds a text's content, though I should check that member before relying on it. I could keep `A` as a thin wrapper, but that would just keep the ambiguity alive.

I also add two static helpers the intravilan confirmation needs. The first pairs a document ID with its computed area, using `GetValueOrDefault` on `xmlDocList`, so a missing ID gives a null document instead of throwing. The second gathers a zone's geometry warnings under the file name and returns the empty string from `cal.v()` when there are none, so callers can skip empty blocks.

Tests should pin down a few things. The progress text must be the prefix immediately followed by the number and "%". An empty point sequence must format to an empty string, and a single point must format with no separator. The warnings helper must return the empty value for a clean zone and a "name:" header followed by newline-separated warnings otherwise. The document lookup must return null for an unknown key while keeping the area.